The mouse-handling code in the panel layout view is harder to read than it needs to be. Event types are written with the full `UnityEngine.EventType` qualifier even though the file already refers to Unity types without it. Some locals also have unclear or misleading names: `hc` is the panel hit by a right-click reset, and `panels` holds one entry, not a collection. Please clean this up so the code reads clearly. Behaviour must not change.

The repaint guard and the `MouseDown`, `MouseDrag` and `MouseUp` cases all compare `e.type` against fully qualified `UnityEngine.EventType` values. The same file reads `Event.current` and builds `Rect` values with no qualifier, so the namespace is probably already imported, and the short `EventType` should resolve to the same enum. I still need to check that nothing in `DecipheringMaster.View` or its imports declares its own `EventType`. If something does, the short name would bind to the wrong type or become ambiguous, and the build would catch that.

For the locals, in the right-click branch of `MouseDown`, `hc` holds the panel index that `HitTest` returns for a reset. I'll rename it `resetHit` and update all three uses: the `>= 0` check, the `_panels` lookup inside the `ResetRuntime` call, and the `_resizing` comparison. In `MouseDrag`, `panels` holds the single entry at `_panels[_active]` and only its `Key` is read, so I'll rename it `panel`. That name sits in switch-block scope alongside `delta`, and since `MouseUp` already declares `active`, I need to confirm no other case in the switch declares `panel`. The rest stays untouched: the conditions, the `_resizing = -1` reset, `ClampToScreen`, and the calls to `e.Use()`. Because nothing functional changes, a clean compile plus the existing checks of right-click reset and drag-move should be enough. No new test is needed.